Some failures have no typed error a caller can catch. Signing in while the site has login turned off, or uploading a file that is not an acceptable image, cannot be reported distinctly, and there is no general fallback error. Each case needs its own catchable error.

Errors in this namespace are subclasses of HiException, each tied to an ExceptionType value. One example is the exception for a failed user create or update, which carries a CreateUserStatus. Nothing of that kind exists for a disabled login (SiteSettings.AllowLogin off) or for a bad image upload. Today UploadImage hands any posted file straight to SaveImage. I am adding UserLoginDisabled = 6 and UploadImage = 7 to ExceptionType. I am also adding matching [Serializable] subclasses with fixed default messages, following the existing pattern. Callers can then catch by type, which is simpler than throwing a bare HiException and checking its ExceptionType.

The upload error gets a second constructor that takes a message, so a caller can give a more specific reason. The fallback class uses ExceptionType.UnknownError, which I still need to confirm exists in the enum. The upload helper should run IsImage before saving and throw the new exception when it fails. The one-argument overload should delegate to the sized one so both paths get the check. A test should pin down that a non-image file throws with ExceptionType.UploadImage and that a valid image still saves. It should also check that each new exception carries its expected type and message.